A window whose size is saved to and restored from the registry opens larger each time it is reopened; the event editor dialog visibly grows between openings. It should open at exactly the size it was left at, so users do not have to keep resizing it.

Right now, when the form's stored layout is restored, width and height are read from Global.Registry under the form's name, parsed with int.Parse, and assigned to form.Size at once, together with the location. The saved size was taken from a form that had already been font-scaled through AutoScaleBaseSize. That scaling happens before Load, so a size set before then is probably scaled a second time, and the window drifts larger with every opening. I could try to divide the scale factor back out, but that depends on the font and scaling details and is fragile. Setting the size after scaling is simpler, so I am moving the size read and assignment into a form.Load handler. Location is not scaled that way and stays where it is.

Because the registry read now happens at Load, the defaults come from form.Size at that moment. int.Parse still throws on a stored value that is not an integer. The test should open the event editor twice, record the dialog's Size each time, and assert that both are equal.